When the catalog form loads, a product that belongs to several categories shows up once for each of them. For example, P-301 sits under both Laptops and Accessories and appears twice. The list should have one row per product, placed under the first category that returns it.

Right now the load step makes one service call per category id. It appends a cloned `baseProductNode` for every product node that a call returns, so a product that several calls return gets appended several times. The existing comment even says so. The test pins that behaviour, with P-301 appearing twice in the expected sequence. The fix belongs where products are appended. Before cloning, I read the product's Id and scan `productsNode` for an existing `my:ProductID` with the same text. If one exists, I skip the product. That way the first category to return it keeps the row, and the original order is preserved.

Deduplicating the category list wouldn't help, because the duplication comes from the products, not from the categories. I'll read the Id once and reuse it for the ProductID field. A missing Id element would still throw, as it does today. I'll update the comment and rename the test. The expected IDs then contain P-301 once, and rows[4] stays the same product with the same name and price.